The factory-loading code in IBM.XMS.Core keeps the resolved Type in a local called transTapMAPClass. The name doesn't say what the variable holds, and it misleads anyone reading or debugging the reflective load. The variable should be named for the factory implementation type it holds.

This block resolves IBM.XMS.Formats.MFP.JsDestinationAddressFactoryImpl by assembly and type name through XMSClasses.GetType, passes the result to Activator.CreateInstance, and casts it to SIDestinationAddressFactory. The local holding that Type is called transTapMAPClass. Why it has that name is unclear. It has nothing to do with destination address factories. This path only fails at run time, so the code that builds the factory needs to be easy to read, and a misleading name works against that. I'll rename the local to factoryClass and leave the lookup, the cast and the catch block as they are.

The same odd name appears in the SelectionCriteriaFactory loader, which calls Type.GetType(MESSAGE_SELECTOR_FACTORY_CLASS). I'll rename it there too so both loaders read the same way. The name is probably copied into other reflective loaders in the project as well, and that still needs a search. A local rename doesn't change behaviour, so no new test is needed. The existing tests that build the factory should still pass.